In the channel selector window, the device module list groups more deeply every time a device is connected or disconnected. After a few device events the list shows nested, repeated groups. It should keep exactly one level of grouping no matter how many device events happen.

CreateGroup runs on load and again after every device event. Each run gets the default collection view for DeviceModuleListView.ItemsSource, builds a new PropertyGroupDescription from the groupDescription argument, and appends it to GroupDescriptions. Nothing removes the earlier descriptions. They pile up on the same default view, and each extra one adds another nested grouping level over the same property, which explains the repeated groups the user sees. The existing comment even describes this accumulation.

The simplest fix is to clear GroupDescriptions before adding the new one. I could instead check whether a matching description is already present and skip the add, but clearing also handles the case where the grouping property differs between calls. It also means the view always ends up with exactly one description. The early return above this code stays as it is. I'll rewrite the comment to describe the new single-grouping behaviour. A test should call CreateGroup several times and assert that GroupDescriptions.Count is 1 and that the remaining description's property name matches the last argument.